The project does not build because several enum types that gameplay, competition, marketplace and audio scripts refer to are missing from the shared enum definitions. I want those types defined with the members the code uses, so everything compiles without changing behaviour.

The shared enum file already holds types such as MixerType (with Chimera), BlockAIType (ending in High), BattleType, PriceType and ManaCoreEffectType. Several types that other scripts probably reference are absent, so those references fail to resolve. These are a special-part type, an ability stage, an easy/normal/hard AI level, the competition rounds, a marketplace item status, and sound and audio names for a button click. Fixing this also means correcting member-name mismatches elsewhere, such as NONE or none versus None, which the marketplace controllers need. I am adding only the members the code needs rather than guessing fuller sets.

I considered reusing MixerType for special parts or BlockAIType for AI difficulty. Their names and meanings differ, so I am keeping them as separate types. MarketplaceItemStatus.ONGOING is set explicitly to 1, probably to match a status code from outside, so the default value 0 has no name. A test should confirm that the project compiles, that (int)MarketplaceItemStatus.ONGOING equals 1, and that AbilityStage defaults to None.